The Interactive Brokers OMS module cannot be built or loaded against the shared OMS interface. It uses an older vocabulary for order status, expiration type, OMS and feed status and bar periodicity (for example GoodTillCancel, after-hours expirations and a "placed" order status) that the interface enums do not define. The interface should accept those names as well as its own, with no change to the existing values, so the module compiles and its orders can be tested end to end.

Today the interface enums hold a single name per value. The first enum, probably DataFeedStatus since the feed base class starts at Offline, has Online, LoginFailed, Offline, Terminating and NotAvailable. ExpirationType has Day, DayExt, GTC, GTCExt and Unknown. Periodicity has only mixed-case names. OmsStatus ends at NotLoaded, and OrderStatus uses Pending, PendingCancel, Received, Open and Canceled. The IB module asks for ExpirationType.GoodTillCancel, AfterHoursClose and AfterHoursOpen, and OrderPlaceCommand.Placed needs OrderStatus.Placed, so none of this compiles. Renaming members would break every other caller. I would rather add alias members that equal the existing values: GoodTillCancel is GTC, Placed is Open, InProgress is Pending, ConnectInProgress is Connecting, and Periodicity gets upper-case twins. OmsStatus.Error is the one new distinct value, 4, right after NotLoaded.

Because they are aliases, AfterHoursClose and AfterHoursOpen both equal DayExt. The IB outsideRth check is then true for any DayExt order, and the two cannot be told apart. With duplicate values, ToString or Enum.GetName may return either name, so logs, UI text and any parsing by name still need a look. The inverted timeInForce in the IB module is fixed alongside this. Tests should check that a GoodTillCancel order goes out as GTC and a Day order as DAY, and that a placed order reports OrderStatus.Placed.